The effect-animation wrapper classes (AlphaEffectAnim, BaseEffectAnim, FresnelEffectAnim, OutLineEffectAnim and their siblings) reach the native instance pointer by first casting `this` to Il2CppObjectBase. Every constructor call and every field getter and setter repeats that cast. This clutters code that is already dense with pointer arithmetic and makes the accessors harder to scan and compare. I want these classes to read the instance pointer straight from the object itself, in the same style everywhere. Construction, field offsets, and every read and write must behave exactly as they do today.

Right now each wrapper gets its native address as ((Il2CppObjectBase)this).Pointer. The AlphaEffectAnim constructor passes it to il2cpp_runtime_invoke along with the MaterialCtrl argument. The m_speed and m_alpha accessors add il2cpp_field_get_offset to it and then read or write a float at that address. BaseEffectAnim, FresnelEffectAnim and OutLineEffectAnim follow the same pattern for matCtrl, m_animCurve, m_Color, m_curTime and m_endTime. BaseEffectAnim derives from Il2CppSystem.Object, and the others derive from BaseEffectAnim. Pointer is therefore probably inherited from the wrapper base, which would make the explicit upcast redundant. That is the only reason the code looks heavier than it needs to.

My plan is to replace the cast with (this).Pointer throughout and keep the rest of every expression unchanged. I considered adding a shared helper on BaseEffectAnim that computes "field address for offset X". That would change the shape of every accessor and mix a refactor into what should be a purely mechanical cleanup. Dropping just the cast keeps each line recognisably the same as before. It also keeps the classes uniform with each other. I'll apply it to every class in this family, not only the ones I touch first, so no file is left in the old style.

The one case where the cast actually matters is member hiding. If any of these classes, or anything between them and the base, declared its own Pointer with `new`, the cast would select the base member and removing it would change which value is used. I still need to check that none of the effect-animation classes, and nothing in their inheritance chain, declares such a member. If one does, that file has to keep the cast. Everything else stays as it is: the pointer dereferences, the Color value copy in OutLineEffectAnim, the null handling in the reference-typed getters, and the call to Il2CppException.RaiseExceptionIfNecessary after the native constructor.

A test should pin down that behaviour is identical. Constructing each wrapper with a MaterialCtrl should still reach the native constructor on the same instance, and a native exception should still surface as a managed one. Writing then reading each float field (m_speed, m_alpha, m_curTime, m_endTime) should round-trip. The m_Color setter should store the value and the getter return a copy of it. For matCtrl and m_animCurve, a zero field should still read back as null and a non-null value should round-trip to the same native object.